Right-clicking the control repeatedly builds a new context menu every time, and no menu is ever released. The tooltip is also never disposed when the control is. Menus and tooltips pile up over a long session. Each menu and the tooltip should be cleaned up when it is replaced or when the control goes away.

Right now the right-mouse handler builds a fresh ContextMenuStrip, adds the Properties item and any others, and shows it. Nothing keeps a reference to it, so nothing ever disposes it. Each right-click leaves behind another strip holding native handles and item images. The control's Dispose override releases resizeTimer and signalGrid, then calls base.Dispose, but it skips toolTip. I could dispose the menu from its Closed event, but a click handler may still be running after Closed fires. Holding the last menu in a field is simpler. I dispose the previous menu just before building a new one, and dispose the current one in Dispose, so at most one menu is alive at a time.

There are a few edge cases. The field is null before the first right-click, so both places check for null. Disposing toolTip assumes it is always assigned, which I should confirm. I should also look at whether anything else already attaches the menu or tooltip to a container that disposes them, to avoid disposing them twice. A test should right-click several times and check that every menu but the newest is disposed. It should then dispose the control and check that both the last menu and the tooltip are disposed.